The friend-list panel works, but its internals are hard to follow. The method that destroys the friend rows and resets slot and room bookkeeping is named like a Unity event handler, yet DisableInUi, OnSearch and ClearSearchBar call it directly. The field holding the row prefab, the player-list atlas field, the occupied-slot list (also misspelled) and the per-row variables have vague or misleading names, and the doc comments repeat those names. I want names that say what each thing is, with behaviour left exactly as it is, so future fixes to this panel are less error-prone.

The panel builds one row per friend from a prefab. SetInitGameobject chooses that prefab and stores it in InitObject: PlayWithFriend when the join-game panel is active, otherwise InvitableFriendPrefab. Each new row goes into CustomFriendList, or into searchFriendList when it comes from a search. On the join screen, rows are parented under a random child of content. The slot index is drawn again while allreadyHaveHost already contains it. SetFriendData fills a row passed in as f. OnDisableEventFired destroys the rows in CustomFriendList, clears allreadyHaveHost and roomNames, and moves content back to the origin. The player-list atlas lives in gameDataLoad, and the Maze index in the map-name code is just n.

Nothing here is broken at runtime. The problem is that the names mislead. OnDisableEventFired looks like something Unity or an event calls, but it is a plain private helper with three direct callers. The doc comment on DisableInUi has to explain how it interacts with the real OnDisable, and that is confusing while its name suggests it is OnDisable. InitObject says nothing about being a row prefab. gameDataLoad is an atlas and loads no game data. allreadyHaveHost is really the set of occupied slots. f, goFriends and _customFriendPrefab all refer to the same row at different stages.

I am limiting this to renames: rowPrefab, playerListAtlas, friendRows, takenSlots, mazeIndex, SetRowPrefab, DestroyFriendRows, and row and rowObject for the locals and the parameter. The doc comments that mention the old names get updated to match. I could also restructure the slot picking or the map-name trimming, but that would mix behaviour changes into a change meant to be checked purely by reading. Those belong in a separate change. Public members such as OnlineUserStatusFriend, waitingFriends and handshakenumber keep their names, because other code or serialized data may rely on them.

Some edge cases need checking before this is safe. All the renamed fields are private, and none of the ones shown carry a SerializeField attribute. I still want to confirm that nothing in the scene or prefab serializes them, because a rename would silently drop inspector values. DestroyFriendRows replaces a method whose old name could be the target of a string lookup, so I will search the project for SendMessage, Invoke or animation events that use "OnDisableEventFired" or "SetInitGameobject". Inside SetFriendData, the picture callbacks capture the parameter. Renaming f to row keeps the same captured variable, and the row != null check still relies on Unity's null handling for destroyed objects. In the row-building loop and in ProcessFriendList, the new local named row must not collide with another local in an enclosing scope, because C# rejects that shadowing. The compiler will catch it, but I will check the surrounding methods anyway.

Outside this class, nothing should need to change. All renamed members are private, and the map-name comment still describes the same trimming logic. A project-wide search for each old identifier should come back empty once I am done.

A test should show that behaviour has not changed. Opening the panel on both the join screen and the invite screen should produce the same number of rows as before, with distinct slot indices on the join screen. Searching, clearing the search and disabling the panel should each leave friendRows empty, clear takenSlots and roomNames, and put content back at zero. Search rows should survive the DestroyFriendRows call that follows OnSearch. For a name containing "Maze", the map name should be trimmed and look up the same sprite as before.